The price-distance rules code for the deal ticket no longer builds against the current business layer. The instrument's currency is now given as a plain ISO code string rather than a currency object, and the account manager and order manager types it relies on are reached through different namespaces. The Dordalix currency check and the remote logging of price-check prompts need to work again, with the same behaviour: skip EUR instruments, convert others to EUR, and log the same message as before.

Right now CheckDordaLixMode reads instrument.Currency.IsoCode and hands instrument.Currency straight to CurrencyConverter. That assumes Currency is a currency object. It is now just the ISO code string, so neither use compiles. The fix is to compare the string itself against "EUR" and resolve the currency object through CurrencyMap.GetCurrencyByName, the same way eurCurrency is already resolved. I keep the null checks on instrument and instrument.Currency so a missing currency still skips the block. The comparison stays an exact, case-sensitive match on "EUR". If GetCurrencyByName can return null for a code it does not know, CurrencyConverter might throw, so I need to look at how it handles a null source.

The price-check logging calls AccountManager.Instance.Account. That type now probably sits under L2.Business.AccountManagement.Coordination, and other types come from L2.Business.OrderManager, so both namespaces have to be imported. Once OrderManager is imported, the existing alias Messaging for L2.Messaging.RemoteLogging is likely to clash with a name it brings in, or at least become ambiguous. I'd rather rename the alias to RemoteLogging than fully qualify every call, because it names what the alias points at and keeps the logging line readable. The log text and the Information message type stay as they are.

Other files in the deal-ticket area are being reworked at the same time, so any other caller that reads Currency.IsoCode probably needs the same treatment. A test should cover four cases. A non-Dordalix user and a EUR instrument both do no conversion. A non-EUR code such as a USD instrument builds a converter from the mapped currency without throwing. The price-check log still gets written with the account and the same message.